Under Mono, test certificates sometimes come out unusable: the PEM certificate has no private key attached, and the server's TLS handshake in the tests fails intermittently. The test helper that detects such bad keys and makes them again should catch exactly these cases, so the tests stop flaking.

Today MonoRefuses pulls the RSA key out through certificate.Unwrap().ToX509().PrivateKey, exports its parameters, and flags the key if any of D, P, Q, DP, DQ or InverseQ starts with a zero byte followed by a byte below 0x80. The comment blames this on Mono's TLS writing a non-minimal DER integer that BoringSSL refuses. I now think the failure happens earlier, when Mono joins the key to the certificate with CopyWithPrivateKey. In that case the certificate simply has no private key. Casting a null PrivateKey to RSA and calling ExportParameters would probably throw there, or miss the case entirely, instead of returning true.

So I'll test the real symptom, whether ToX509().HasPrivateKey is false, rather than guessing at the byte pattern. That covers any cause of the missing key. It also avoids depending on how the parameters are padded, which is why the zero-byte heuristic could be wrong. The comment needs rewording to say that CopyWithPrivateKey is the step that loses the key. The caller that remakes refused keys probably stays as it is, but I should check that it loops until it gets a certificate with a key. A good test is to generate many certificates and assert that every one has a private key and completes a handshake under Mono.